The web sample's browser-level tests cover the customer page and the calendar postbacks, but nothing checks the Buttons page. There is no coverage that a Button renders a __doPostBack onclick, that a LinkButton renders a javascript:__doPostBack href, or that posting back as btnSave raises both its Click and its Command events. Add that coverage so regressions in button postback wiring are caught, and extend the class summary to list W8.

WebSampleTests already drives pages through GetAndPost. It fetches a page, runs assertions on the rendered HTML, posts a set of form fields back, and asserts on the answer. The calendar test shows the pattern: __EVENTTARGET and __EVENTARGUMENT carry the postback. The summary lists W1, W2, W4, W6 and W7, so the button scenario, W8 here, has no test. I add one fact that follows the same shape rather than building a new helper. On the GET, I expect btnSave's onclick to encode its quotes as &#39; and lnkDelete's href to use a javascript: URL. Those are the two different ways the page emits postback script, so both need pinning.

For the POST, I set __EVENTTARGET to btnSave and leave the argument empty. The answer must show lblHeard as "Click btnSave;Command Save;". That pins both events, their order (Click before Command), and that the Command carries its CommandName of Save. This probably relies on Buttons.aspx and its handlers writing that exact text, which still needs a look. The summary range becomes W6-W8.